On the POS form, the wholesale print button and the item search button do nothing when clicked. Even if the search ran, picking an item in the search dialog would not select that item in the item list, so its price and code would not fill in. Cashiers need both buttons to work: printing a wholesale invoice, and finding an item by search and then selling it.

WSPrintButtonX_Click and SearchButtonItem_Click have the right signatures, but neither has a Handles clause. Nearby handlers such as Price1TextBox_TextChanged and the cart handlers are wired with Handles. Unless something else wires these two, clicking the buttons never runs them. I will add Handles WSPrintButtonX.Click and Handles SearchButtonItem.Click to match the rest of the form. I prefer that over an AddHandler in POS_Load. Before doing it, I need to check that the designer or other code does not already attach these handlers, or each click would run twice and could print twice.

The search handler also assigns Check.Code to ItemName1ComboBox.Text. The combo is filled by LoadSaleItems and read through ChosenItem. It probably shows item names and keeps item codes as its values, so a code typed into Text matches nothing. Setting SelectedValue to the code selects the matching entry. That should raise SelectedIndexChanged, which calls ShowItem and refreshes Total1Label, so the code, price and cost boxes fill in. I still need to check what happens when the code is not in the list.

Tests should cover three things. First, a search that returns a known code should select the right item and fill its fields. Second, the wholesale print button should print only when both totals are filled and SellOnlyButton is enabled. Third, a single click should give a single invoice.